When the port box holds a value that is not among the listed valid ports, for example one typed by hand, clicking the next-port button misbehaves instead of moving anywhere useful. It should wrap to the first listed port, the same as it does after the last one.

b_sube_puerto_Click searches puertos_validos for the text in t_puerto and exits the loop on a match. It then reads puertos_validos(i + 1) and uses it if it is non-zero, or else falls back to puertos_validos(1). If nothing matches, the loop probably runs to completion and leaves i at the end of the table or past it. Reading the slot after i then goes out of range and probably throws. The same thing can happen when the match is in the last slot, because there is no entry after it. The fallback to the first port is already there; the code just never gets to it from an unlisted value or the last slot.

The smallest fix is to guard the lookahead with i < 16 before reading i + 1, so an unlisted value and the final slot both land in the existing wrap branch. I still need to check that 16 is the table's real upper bound. The summary comment should say that an unlisted port also wraps. A test should type an unlisted port such as "7", click the button, and expect the first listed port. The existing checks for cycling and for a zeroed entry should keep passing.